When a configuration supplies a user name or password, the server appends them to the connection string before opening the connection. The credential text that gets appended appears to carry an extra, empty separator in front of each key/value pair, so the final string comes out malformed. Some providers may reject or misparse this, which would break logins that otherwise look correctly configured. Credentials should be appended as a plain "; User ID=…" and "; Password=…" in every place that builds these strings, with the provider-specific quoting kept as it is.

Today each spot that adds credentials creates one StringBuilder and, before each call to DbConnectionStringBuilder.AppendKeyValuePair for "User ID" and again for "Password", appends "; " to it. Only after both does it concatenate the builder onto ConnectionString or conStr. As I understand AppendKeyValuePair, it inserts its own ';' whenever the builder is non-empty and does not already end in ';'. A builder ending in "; " fails that test, so each pair probably comes out as "; ;User ID=…" with an empty segment. The second pair gets the same treatment, because the builder is non-empty by then too. Quoting of the values is fine; only the separators are wrong.

My fix is to give each credential its own fresh, empty StringBuilder. AppendKeyValuePair then writes only the keyword/value pair with its quoting, and I prefix "; " myself when concatenating onto the connection string right away. I could instead drop the manual "; " and let the shared builder add separators. But an empty builder gets no leading separator, so the first pair would run straight into the base string unless I special-cased it. Separate builders keep the separator handling in one obvious place. The quoting flag stays as it is: false for the OLE DB paths, and the ODBC check (con is OdbcConnection, or the ConnectionClass comparison) elsewhere.

The same pattern lives in the other ADO server file, in both the MYSQLCLIENT-rewrite path and the filtered-credentials path, and in the DB helper that builds conStr. All of them need the identical change. Setting ConnectionString once per credential instead of once overall means the provider re-parses the string an extra time, which should be harmless. A test should cover user only, password only, both, and neither, and assert the exact resulting string. It should also cover values that need quoting (semicolons, quotes, braces) under both OLE DB and ODBC rules.